When a direct insert request fails, the pipeline swallows the exception and the UI never learns why. A cancelled request and a real failure also look the same. The downloader view should show an error state with the message and details for genuine failures. Cancellation should simply return the pipeline to ready.

Today the pipeline runs each middleware in turn and raises PipelineStateChanged with Done when all of them finish. Any exception ends in a bare catch marked "ignored", so no state event is raised at all. A listener such as the new DownloaderViewModel, which tracks Status, ErrorMessage and ErrorDetails, would be left stuck in whatever state came last, for example Downloading. The PipelineStatus enum has no Done, only Ready, Preparing, Downloading, Unpacking and Error. So success should report Ready.

I'll split the catch. Cancellation is detected through the IsCanceledException extension from Utilities, since it can surface as TaskCanceledException, OperationCanceledException or possibly wrapped. That case reports Ready, because the user asked for it. Every other exception reports Error(e), so the view model can show the message and ToString details. The DataTypes.Exceptions using is probably no longer needed, but I should check. Tests should check each path: success yields Ready, cancellation yields Ready with no Error, and a throwing middleware yields Error carrying that exception.